In the config repository's setup, one local variable holds the configuration file, the data dictionary index file and the simple logging CLSID in turn, but it is named configurationFileIndexFile. That name fits none of the three values and misleads anyone reading or changing the method. Rename it to describe what it really holds, and keep behaviour exactly the same.

The method reads three values from ConfigRepositoryInitParameters one after another: ConfigurationFile, DataDictionaryIndexFile and SimpleLoggingCLSID. It reuses a single string local for all three. For each value it replaces a default only when the value is non-null, assigning to defaultFileName, this.defaultDataDictionaryIndexFile and this.defaultLoggingClsid. The local is called configurationFileIndexFile, a mix of two of the parameter names. When it holds the logging CLSID, that name is plainly wrong. I'll rename it to initParameter, since that is the only thing the three values share.

I could give each value its own well-named local instead. But the existing comment already frames the method as one pattern applied to each parameter, and a single generic name keeps the edit minimal. The rename is purely local and needs no other changes. Every null check and assignment stays as it is, so no test should change. If existing coverage confirms that non-null parameters override the defaults and null ones leave them alone, that is enough.